The local report screen filters sales by payment type using bare numbers: 0 for cash, 1 for debit, 2 for credit and 3 for courtesy. Those numbers mean nothing to a reader, and they are easy to get wrong when the payment types change, even though the project already has a named enum for payment type. The report should be written in terms of the named payment types. Its output must not change: the same grouping, the same "(cortesia)" marking, and courtesy sales still kept out of the totals and out of the cancelled lines.

Right now the report view builds several LINQ queries over `produtos`, and each one compares `x.Venda.FormaPagamento` (or, in `vendas`, the grouped `x.Key.FormaPagamento`) to a literal integer. The combined `vendas` list adds " (cortesia)" to the name when the key's payment type is 3. `venda_produtos` and `cancelado` leave out type 3. `dinheiro`, `debito` and `credito` select 0, 1 and 2. `cortesia` and `cortesia_cancelado` select 3. The comments in the file already talk about courtesy sales, but the code only says "3", so a reader has to know the mapping by heart.

The named values already exist. The `FormaPagamento` enum in `CaldaRio.Utils` has `Dinheiro = 0`, and, judging by the literals the report uses, probably `Debito = 1`, `Credito = 2` and `Cortesia = 3`. Its summary says the value is stored and sent as its number, and it even names RelatorioLocal and Sangria as the places that read 0 to 3. So the cause is that the report's filters were never switched over to the enum. The fix is to import `CaldaRio.Utils` and compare against `(int)FormaPagamento.X` in every place a literal is used.

I'm keeping the `FormaPagamento` property on `Venda` as an int and casting the enum member at each comparison. The other option would be to change the model property to the enum type. That would touch storage and serialization, and it would risk how the database provider converts these lambda filters, which is exactly the kind of behaviour change this cleanup must avoid. A cast to int compiles to the same constant, so the queries stay identical. One thing to watch: inside this namespace the name `FormaPagamento` can mean either the enum type or the member on `Venda`. Written as `x.Venda.FormaPagamento` and `x.Key.FormaPagamento` it stays the member, and the bare `FormaPagamento.Cortesia` should resolve to the enum. I still need to check that the anonymous type's `FormaPagamento = x.Venda.FormaPagamento` does not confuse the compiler here.

For edge cases, the direction of each comparison has to be kept exactly. The `vendas` query does not filter by payment at all and only marks courtesy lines. `venda_produtos` and `cancelado` use `!=` Cortesia. The courtesy lists and the three per-payment lists use `==`. A payment value outside 0 to 3, if one ever got stored, would still fall into the `!=` Cortesia lists and into none of the three per-payment lines. The unchanged comment above those lines says this already, and the change keeps that behaviour.

The same literal appears elsewhere. In the withdrawal handler, `ButtonSangria_Clicked`, courtesy sales are excluded with `!= 3`, and that should become `(int)FormaPagamento.Cortesia`, with its comment reworded and the `using` added. The admin password lookup compares `Tipo == 3`. That 3 is a different concept (a password type, not a payment type), so it should use its own `TipoSenhaAdmin.CORTESIA` member and not the payment enum. Once both readers use the enum, the enum's doc comment no longer needs to list the files that read raw numbers, so I'll shorten it. Other raw payment literals may exist elsewhere and still need a look.

A test should pin down that the enum's numeric values stay 0, 1, 2 and 3, because stored rows and the sent data depend on them. It should also check that, for a fixed set of products covering all four payment types in both active and cancelled status, each report list returns the same groups and totals as before, and that the " (cortesia)" suffix appears only on courtesy groups.